In the race result screen, the array holding the sentence shown under the placing is called `tnature`. The name says nothing about what it holds, while its neighbour `postfix` is at least guessable. Anyone reading or changing the result messages has to work out from usage what the array is for. The name should clearly say it holds the result message for each rank. On screen, nothing should change.

At present the method builds two parallel string arrays indexed by rank. `postfix` holds "1ST" through "5TH", and `tnature` holds the longer message such as "WOO! YOU WON THE RACE!". Both have "UNUSE" at index 0 and "-" at index 6, the reset value of teamrank. Each is indexed by `tournamentducksetting.teamrank[tournamentlist.currentindex - 1]` and written into the "Text Position" and "Text Result" labels. The only problem is that `tnature` is an unclear name. I'll rename it to `resultText` to match the label it feeds.

The array is a local inside this method, so the rename touches only its declaration and its single use, and nothing elsewhere can depend on it. I'm leaving `postfix` as it is to keep this change small. The message strings, including the inconsistent "4th"/"5th" casing, stay exactly as they are, so behaviour is identical. There is no logic to pin down with a test. A quick check that the "Text Result" label still shows the same sentence for a given rank is enough.